The serial-line test for a missing port only checks that HespLookForDevices finds zero devices. It never checks that the info box popping up actually reports the missing port. A wrong or empty message would pass unnoticed. The test should also confirm the shown text says "Serial Port not available". The duplicate helper in the serial test file that closes such boxes should go away.

Right now SerielleLeitung carries its own MitMeldung. It starts a System.Windows.Forms.Timer with a 100 ms interval. On each tick it closes every visible InfoBox, and it stops the timer in a finally once the call returns. It returns only the int from the call and throws away whatever the box showed. That is why the missing-port test can assert nothing beyond the 0. EntangledTests already has a MitMeldung(Func<int>, out int) that also reads the box's lines and returns them as a string. That one is private static, though, so I'll make it internal and call it from here rather than keep two timer loops in sync.

With the local helper deleted, the using directives for System.Windows.Forms and TALTEDEX.Interface.Forms are no longer needed, so I'll drop them. The test then pins down two things. First, that the returned text contains "Serial Port not available". Second, that the out count is 0. I use Contains rather than Equal because the box probably shows more than that one line. If no box appears, the returned text is probably null and the assertion fails, which is what I want. The ShutDown calls around the check stay the same.